The Selrotix service sync generators pass `overrideConformedChangeCompare: false` on destination fields such as Company, JobCompany and the purchase order Status. The shared SQL generator API they build against is moving away from that argument. The generators need to build cleanly against it. The same fields should still be left out of the change compare, so ERP-side edits never make synced records look changed.

In the purchase order generator, only the Job source fields (ServiceDbId against JobSdbId, JobCode against JobNumber) are explicitly marked with IsUsedInChangeCompare. The Company and JobCompany destinations are mapped directly to Groups.CompanyId. The Status Case expression, which checks "Pending" first, each pass `overrideConformedChangeCompare: false`. The item generator does the same for its running totals. Its comment says these are kept out of the compare on purpose. I am dropping the argument and calling DestinationField with just the selector, rather than keeping a local wrapper that accepts and ignores it.

The risk is behavioural. I need to confirm that the parameterless DestinationField leaves a field out of the change compare, matching what `false` did. If it doesn't, Company, JobCompany and Status would start driving updates. The other generators need the same cleanup. The timesheet generator's PayrollEndDate mapping also has to move to SqlMethods.ClosestDayFromDayOfWeek, since its SourceDb using goes away. A test should generate the purchase order SQL and assert the change compare covers only the Job fields. It should also check that the Pending case still wins over any configured status map.